Asking the PRG-MUL2 in 1-10V mode (INV1TO10 interface) for a barcode should fail the same clean way the ComBox does. The CLI should exit with 255 and print GeneralApplicationError. Users and scripts should get a predictable "not supported" answer for this interface, not an unfinished-code failure.

Today the readback engine behind this interface throws NotImplementedException from both GetReadBarcode and ReadBarcodeBlocking. That says "someone forgot to write this", not "this hardware cannot do it". I'm changing both to throw NotSupportedException. That is the honest statement, and it probably lets the existing error mapping report GeneralApplicationError as it already does for the ComBox. I still need to check how the CLI turns these exceptions into exit code 255. Implementing a real barcode read isn't an option because the device in 1-10V mode doesn't read barcodes.

For the test, I'll widen the existing ComBox case rather than add a near-duplicate. I'll start a CalvarixEmulator on COM46 next to the ComBox emulator on COM45. Then I'll loop over "OSRSER:COM45" and "INV1TO10:COM46", running -barcode for each. Each run must produce exit code 255 and the trimmed output GeneralApplicationError. I'll rename the test and update its comment to cover both devices.